The text box markup tool has no automated coverage. Nothing checks that running the tool and dragging on a page actually creates a free-text annotation where the user dragged. That leaves regressions in this everyday markup tool free to go unnoticed.

The markup test class already opens a new document with OpenNew, runs commands through Run, simulates pointer gestures with Drag, and cleans up with Close. The text box tool ("Markup.TextBox") is not exercised anywhere in this class, so a broken placement or a wrong annotation type would slip through. I'm adding a focused test rather than folding it into an existing one, so a failure points straight at the text box tool.

The test opens a two-page document named "textbox", runs the command, and drags from (100, 300) to (300, 340). It then asserts that page 0 holds exactly one annotation and that it is an AnnotationFreeText, using IsAssignableFrom so subclasses still pass. Last, it checks that the box's Rect.X lands at 100 within a tolerance of 1.5, because coordinate conversion may introduce small rounding. I'm deliberately not pinning the width, height or Y coordinate. The box's vertical extent may be computed from font metrics and not from the drag.